Each package skips one document. When a package reads the document numbers above the current position up to position plus PackageSize, the document directly after the position is never returned. These documents escape the ARP and status checks. Every document number should be read exactly once across consecutive packages.

Today @docFrom is CurrentDocumentPosition + 1 and @docTo is CurrentDocumentPosition + PackageSize. In the status queries the statement compares the number column with > @docFrom and <= @docTo. With position 200 and size 100, that window covers 202 through 300, so 201 is lost. The next package starts above 300, so every package loses one number. This ARP query compares DOKU_NR against the same parameters. It probably uses the same operators, but I still need to check its SQL. I will keep the statements as they are and pass the position itself as @docFrom. That gives the half-open window above the position up to position plus PackageSize, which holds exactly PackageSize numbers and lines up with the next package. Changing the SQL operator in every statement would touch more places.

The status file has two queries that need the same fix. Its comments currently describe the +1 window and must be reworded, and the ARP comment needs its example numbers corrected. The document mapper should also read DOKU_NR, so every query it serves must select that column. The method still does not advance CurrentDocumentPosition, so a repeated call still reads the same package. A test should use position 5000 and size 1000. It should expect 5001 and 6000 to be returned and 5000 to be left out. It should also check that two consecutive packages neither overlap nor leave a gap, including when the position is 0.